A graph that has two series covering different year ranges fails to draw. One example is a "Client" series for 2025–2030 and an "Heir" series for 2028–2035. Drawing such a graph should render every series, each over its own years, and neither series should trip over the columns it does not cover.

The column loop walks every column index in the graph's range. For each input it calls d_input.Draw(d_column.index) to decide whether to draw. Later, at a break point, it calls d_input.Draw(give_x - 1). Neither call checks that the index falls within that input's own index_min..index_max. When series start and end in different years, a column can lie outside a given series. The mask lookup in Draw then probably reads past that series' data and fails. The comment on v_column notes that the column index must lie within lg.x_min..lg.x_max. Nothing enforces the same thing per input.

I'll guard both call sites inline: an index outside index_min..index_max counts as not drawn, and the bounds test runs before Draw. I could instead change Draw itself, but it may have other callers and that needs a look first. Keeping the fix local treats "outside the range" the same as "masked off". A test should build two overlapping series with different year ranges, call AutoColumn and Draw, and check that a bitmap of the requested size comes back.